The mobile app's sales document card lets a user pick a report and either view it or email it, but against the local test/demo server neither works. Viewing a report does not return a real PDF of the chosen report for the document, and emailing a report does not produce a message anywhere we can inspect. We want the demo server to list the sales document reports (Sales Document and Packing Slip), render a simple PDF naming the report and listing the document's lines, and drop emailed reports, with the PDF attached, into an outbox folder so the flow can be tested end to end.

The test file already pulls sales documents and line items through MobileService.SVC against a local server, and there is a test checking QTE1002's lines. What it never exercises is the report side of the card: fetching the SystemReport list filtered by Report_Type "Sales Document", getting PDF bytes for a chosen report and document, and Email_Report. The demo service behind MobileService.SVC (AlleViaService) probably has no meaningful implementation for these, so a user picking "Packing Slip" or pressing send gets nothing useful. I need the server to answer these calls with believable data.

For the report list I want exactly two entries in card order: "Sales Document" first, then "Packing Slip". The test selects reports[1] for the PDF and reports[0] for the email, so order matters and should be pinned. I'll fetch them with a DataPuller initialised with the serialized SqlWhere, mirroring how the card does it, rather than the Utils helper, so the filter path is the same one the UI uses.

For the PDF, rather than pulling in a library, I'll emit a minimal hand-written PDF 1.4 with text drawn via Tj operators. That keeps output deterministic and makes it checkable as ASCII: the header "%PDF-1.4", the report name as a title, a heading line like "ORDER ORD1001  2026-11-20", and one line per item in the form item number, description, quantity x price = amount. The document type word should be upper-cased and the date formatted as yyyy-MM-dd. Text with parentheses or backslashes needs escaping in PDF strings; the demo data probably has none, but I should escape anyway. I'll expose the byte generation as GetReportPdfBytes on the service so the test can read raw bytes without going through the client's file/viewer plumbing.

For email, Email_Report takes to, from, bcc, cc, the report, the document, subject, template and a body override. Instead of real SMTP, the server writes a MIME message into an "outbox" folder under its DataFolder. Headers should come out in From/To/Cc/Subject order with CRLF line endings; an empty bcc must produce no header. The body comes from the chosen EmailTemplate when the override is empty — the demo template should read "Please find your document attached." The PDF is attached as application/pdf named after the document number, "ORD1001.pdf". The demo must also seed a SystemUserEmail (demo@example.com) and an EmailTemplate so the lists the send button reads aren't empty.

Tests need to confirm the report order and the PDF contents for the packing slip, and for email that exactly one file appears in the outbox containing the header block, template body, content type and filename. That relies on each test getting a fresh DataFolder, which the fixture through _server should already provide; I'll check that, otherwise Single() becomes flaky.